The EtherCAT network view module still lives under the PelreLin.DIAStudio namespaces, and it still references the EtherCAT network types through PelreLin.DIAStudio.Network.EtherCAT. The rest of the product is moving to PelreLin.DranoVel. The master CoE object dictionary control should sit in PelreLin.DranoVel.Diagram.ECAT.NetworkView and work against PelreLin.DranoVel.Network.EtherCAT.Network. Until it does, it and its sibling views will not build against the renamed network assembly.

UserControl_MasterCoeObjectDictionary is declared in PelreLin.DIAStudio.Diagram.ECAT.NetworkView. It imports PelreLin.DIAStudio.Network.EtherCAT, and it names the network type by its full path in four places: the control's _network field, the nested ViewController's field, and the constructors of both. The EtherCAT network now lives under PelreLin.DranoVel.Network.EtherCAT, so every one of these references has to follow it. The fully qualified references are there probably because the bare name Network collides with the Network namespace segment. For that reason I keep them fully qualified and only swap DIAStudio for DranoVel, rather than trying to shorten them to Network. The namespace declaration moves to PelreLin.DranoVel.Diagram.ECAT.NetworkView so the class stays alongside the other network-view types being moved.

Nothing else in this file depends on DIAStudio. The SolsaVel and DevExpress imports stay as they are, and no logic changes. The wider rename does affect other files. Some of them reach for Common.Error or Common.Confirm, and once the namespace changes those can resolve ambiguously, so they need SolsaVel.Language.Common spelled out. Protocol enum values such as ProtocolType.Ecat and ECAT_SLAVE also need to point to ProtocolType.EtherCAT. One sibling still imports PelreLin.DIAStudio.UIFramework next to the DranoVel one, which needs a look. A build is the main check, plus opening the master CoE dictionary view to confirm the slave list still fills from the network.